The audio manager has three bugs. Setting the master effects volume squares it, so 0.5 leaves sound instances at 0.25 instead of 0.5. Stopping a sound that is paused does nothing, so the sound stays paused instead of stopped. A song queued behind a fading one loses its owner once it starts, so disposing that owner's audio leaves the music playing. Also, a queued song that fails to start is retried every frame. The master volume should be applied once, stop should stop paused sounds, and a queued song should stay with the owner that queued it.

When the master effects volume changes, the loop over mSounds calls SetEffectsVolume(o, mMasterEffectsVolume). SetEffectsVolume multiplies that value by the master again, so the master is applied twice. Passing 1 as the full volume fixes this, because SetEffectsVolume already does the scaling. That is simpler than changing SetEffectsVolume, which other callers probably rely on; that still needs a look. In StopSound, the check instance.State == SoundState.Playing skips paused instances. Testing != SoundState.Stopped covers both playing and paused sounds.

In the fade-out branch of Update, once DisposeSong has run, the manager calls PlaySong(mNextSongFile) with no owner. The song then plays with no owner, so DisposeAudio for the owner that queued it never stops it. I will pass _SongOwner through and clear mNextSongFile right after the call. Clearing it means a song that fails to load is not tried again on every frame. I still need to confirm that DisposeSong leaves _SongOwner in place before this call, because otherwise I would be passing null.

The test needs a real game loop, so it runs inside _Game.Run. It builds a mono SoundEffect from a silent buffer and adds it as an instanced resource. With the master at 0.5, the instance volume should read 0.5. After play, pause and stop, the instance should be Stopped. For the music, the owner plays the Theme song, queues AmbientMusic1, and the test calls Update(1f) to run the fade. MediaPlayer should then be Playing, and after DisposeAudio(owner) it should be Stopped. RepeatMusic is turned off after the dispose so later tests do not inherit it.